Once the SCADA form has loaded, other parts of the application cannot make it reload its machine list. After machines or their PLC settings are changed elsewhere, the form keeps showing stale data until it is closed and reopened. Other forms should be able to trigger a refresh.

Today LoadMachines on frmScada is Private. Judging by its comment, it queries InterfaceAdmin, InterfaceAdmin_PLC and GroupMachine for the machines this PC polls, or the READONLY ones when the PC has none. On a live workstation it opens the machines' port first. Because the method is private, only frmScada itself can run it, so changes made on another form, probably an admin or PLC setup screen, are not picked up. The smallest fix is to widen the method to Friend so code in the same assembly can call it on the open frmScada instance. I prefer this to adding a separate public reload wrapper or raising an event, since the method already does the full job and making it Public would expose it beyond the assembly for no reason.

The risk is calling it a second time while the form is live. I still need to check that LoadMachines clears any existing machine state and does not reopen a port that is already open. The comment says dialogs shown during loading let the poll timer run, so a reload while polling needs care too. The calling form must also change, and it should run the call on the UI thread. A test should pin down that a second call gives the same machine set as a fresh load, with no duplicates and no port errors.